The chart shape type for pie, donut and radial-axis background sectors has the unclear name `ArcShape3`. Call sites across legends, rendering and hit-region code use it, which makes the code harder to read and maintain. It should carry a clear, descriptive name, with no change in behaviour.

In this file, the radial axis background shape is built as an `ArcShape3`. That happens in both branches: the one that uses a computed sweep from `angleEndValue` minus `angleStart`, and the one that uses `radialYAxis._startAngle()` and `_sweep`. The name says nothing about what the object is. It holds a center, an outer and inner radius, and a start angle and sweep, which makes it an annular sector. The donut spacing helpers already return `ISectorShape`, so `SectorShape` fits the existing interface naming. I considered leaving the old type and adding an alias. A plain rename is cleaner, because every reference has to compile against one name anyway.

The constructor arguments stay the same, so only the type name changes at each call site. Other places need the same update. These include the bounding-rectangle switch case, the donut space calculators, and the legend region code that does `is` checks and casts for the single-item ring and for arc paths. I still need to search the whole project for any remaining references. A test should confirm that pie, donut and radial backgrounds render and hit-test exactly as before.